When a plate whose barcode matches no known plate type, but which Suite already knows, is linked from the drawer, the run must not stop. The plate should be linked, carry an error status in its plate info, and the program should continue. This case needs test coverage.

The plate-processing tests cover linking plates that Suite knows and plates it creates once locked and linked. They do not cover a barcode that matches no plate type. The test for a created plate uses a barcode of the shipped 24-well type. A barcode one character past that length should match no type. If Suite still returns a record for it (a SuitePlate with plate type "NP24" and empty contents), linking must not abort or hang the flow. I want to pin down that the plate is still linked and that its plate info records a problem, not a silent success.

I'll reuse WithLinkedPlatesAsync, with that plate in the first slot and the other three empty. Inside, I'll resolve IFlashPlateInfoRepository and look up the plate by barcode. Then I'll assert that ErrorStatus is not ServiceResponseCode.Success. Asserting "not success" is deliberate: it keeps the test from depending on one specific error code. The helper completing without throwing is what shows the program goes on. The production linking code still needs a look to confirm it stores that error status rather than throwing.